Bare and `Prilafen.`-prefixed references in the Android project can resolve ambiguously and keep it from building cleanly. Plain references to `AndroidPlatform` (its `Initialized` flag, the `WhenInitialized` event and the storage path helpers) can now resolve to the wrong thing or become ambiguous. In some files, names that start with `Prilafen.` are read as a member called `Prilafen` rather than as the root namespace. Every such reference should point unambiguously at the intended type. App behaviour must not change: the conversation view still defers its notification and saved conversation loads until the platform is initialized, still unsubscribes its handlers, and still writes shared contacts to the same folder.

This conversation fragment reads `AndroidPlatform` by its bare name in several places. `OnResume`-style startup logic checks `AndroidPlatform.Initialized` in each of the branches that load the notification conversation, run `Statics.OnceOffLoadConversation`, or load the saved conversation. When the platform is not ready, it subscribes `OnInitializedNotification` or `OnInitialized` to `AndroidPlatform.WhenInitialized`. `OnPause` returns early when the platform is not initialized. View setup shows a loading state when the platform is not up and nothing has loaded yet. `WriteContactToFile` builds its folder from `AndroidPlatform.GetPrilafenPublicStoragePath()`. Each of these relies on the bare name resolving to `Prilafen.Android.Common.AndroidPlatform` through the `using` directives.

That resolution has become fragile, probably because of namespace reshuffling elsewhere in the project. This fragment, like others, has a member called `Prilafen`, which is why the other files now need `global::Prilafen.Framework...` and `global::Prilafen.Android.Common...`. I also need aliases for `Analytics` and `Service`, which clash with a namespace and with an Android type. I expect the bare `AndroidPlatform` to clash in a similar way, so I want each reference to state which type it means. Inside `namespace Prilafen.Android`, writing `Common.AndroidPlatform` reaches the intended class without depending on which `using` lines are present. It is short, and it matches what I am doing in the other Android files.

A file-level alias such as `using AndroidPlatform = Prilafen.Android.Common.AndroidPlatform;` would also work and would leave the call sites alone. The risk is that the alias has to be kept in step in every file, and it hides which type is meant at the point of use. I keep aliases for `Analytics` and `Service`, whose bare names clash with other symbols. For `AndroidPlatform`, qualifying with `Common.` at the call site is clearer and keeps the fix local.

The main edge case is event pairing. Every `+=` on `WhenInitialized` in this fragment has a matching `-=` in the handler body, run on the UI thread, and another in its catch block. Both sides of each pair must name the same event. Otherwise a handler would never detach and would fire on every later initialization. I qualify both sides the same way. Everything else stays as it is: the one-off load is still dropped when the platform is not initialized, and the `Prilafen.NewMessageToggle` references in this file still go to the member. I still need to check the other files that use `AndroidPlatform` or `Prilafen.`-prefixed names the same way, since some changed files are not covered here.

The first check is that the Android project compiles with no ambiguity errors. Beyond that, I want to confirm that behaviour has not changed. When the platform comes up late, the notification or saved conversation loads exactly once and the handler unsubscribes. `OnPause` still returns early before initialization. The loading status appears only while nothing is loaded and the platform is down. A shared contact file still lands under "Prilafen Contacts Share" in the public storage path.